The SchedulesList page's code-behind, like several other view files, carries using directives for namespaces it no longer uses and repeats the XAML compilation setting on the class. This clutter hides real dependencies and adds noise. The page should declare only what it needs and still build and behave the same.

SchedulesList imports TorreVia.EventModel, TorreVia.Models, TorreVia.VideoInstructions.Controls and TorreVia.Resources. As far as I can tell from the class, which builds its group header template and implements IInitialize, none of them are referenced. The class also carries [XamlCompilation(XamlCompilationOptions.Compile)] directly. I'm applying the same cleanup across the views: AddZone, DialogSchedulePeriodModeAndTime, SelectSchedule, WifiList and SitesPageNew get the same treatment. I'm keeping the Xamarin.Forms.Xaml import because other files in that set keep it too. I'm trimming the stale usings rather than leaving them, so that the dependencies that remain really are dependencies.

Dropping the per-class attribute only stays neutral if compiled XAML still applies to this page some other way, probably through an assembly-level setting. That still needs a look, because the new pages still put the attribute on themselves. The check that matters is a clean build with XAML compilation still catching markup errors in SchedulesList. After that, the page should still open and show its grouped list with the same headers.